When I choose "Выполнить тест" on the Чтение tab with the user-data source selected, the meters should be compared against the values I typed. Today the category I entered, for example "02", gets replaced by the template's value before the test runs. My input should stay as I typed it and be what the meters are checked against.

After the test dialog closes, the form handler sets `manager.DataFileName`, updates the title and disables `comboBoxTemplate`. It then always calls `ViewWriteData(manager.Control.StdDevice)` before `SetAllDataToDevice()`. That repaints the input controls from the standard device, which probably carries template or file values. In the user-data case this overwrites what the user typed, such as the `controlCategory` mask box, and the later push then sends those overwritten values. The fix is to skip the repaint when `form.IsSelectUserData` is true and keep it for the other sources. I prefer this to reordering the calls or restoring the user's values afterwards, because the repaint simply has no job to do when the inputs already hold the data to test.

The existing J26 test gets an extra step. It sets the category to "02", chooses the user radio in the dialog and runs the test. It then asserts that both meters show "Ложно" in Column_TestKK and that `category.DataSource` is still "02". The template and file paths still go through the repaint and should behave as before.